The DouYin (抖音) carrier interface cannot be authorised through the same public path as the other e-commerce carriers. Callers need to turn an authorisation code into an access token that the instance uses right away. The token and its expiry must also be stored on the carrier interface record, so later calls can reuse it.

The DouYin interface already has a private GetToken(Args) that returns a DouYinReponse<DouYinToken>. Nothing public uses that exchange to set args.Common.AccessToken and save the result. The JD, JD express and JD logistics interfaces are each getting a public AuthorizeToken() for this. Each one calls its own GetToken, assigns the token to args.Common.AccessToken and passes it to ThreeCarrierECommercePlatformAuthManager.RecordToken along with CarrierInterface and an expiry. DouYin should work the same way, so the caller does not need to handle it separately.

DouYin returns data.access_token and a relative data.expires_in, so I turn that into an absolute time with DateTime.Now.AddSeconds. JD has no expiry and passes null. JD logistics passes accessExpire as given. I don't check whether data is null. A failed GetToken probably throws or returns an error first, and I still need to confirm which. A test should check that the recorded token matches data.access_token and that the expiry is about now plus expires_in seconds.